Street and cart light-up states are compared against bare integers (0, 1, 2, 3) all over the codebase, including Level's light-up and cluster-search logic. Nobody can tell what "state 2" means without digging into StreetBody. Replace these magic numbers with named states so the code reads clearly and stays consistent, without changing behaviour.

In Level, LightUpLevel plays the light-up sound only when the source street's body, or the street on its best-fit start connection, has LightUpState equal to 0. GetNonLitStreetClustersInThisLevel skips any street whose state isn't 0. From StreetBody I can work out the meanings. 0 is off. 1 is waiting on a delay before lighting. 2 is actively lighting or only partly lit. 3 is fully lit. That knowledge lives only in people's heads, and the same literals are repeated in SegueStreetBody, StreetCluster, CartBodyEnd and the tests.

I'll introduce named constants OFF, DELAYED_LIGHT_UP, LIGHTING_UP and LIT_FULL, and substitute them everywhere. I'm making them int constants rather than an enum because LightUpState is exposed as an int and SetLightUpState takes an int override. An enum would force casts or signature changes across StreetBody subclasses and the cart body, and that is more churn for a readability fix. Each replacement must map to exactly the same value so behaviour is identical. The existing playtest asserting at least three fully lit street bodies should keep passing once its literal 3 is swapped for LIT_FULL. Any remaining raw comparisons in files I haven't touched still need a look.